The mod no longer builds once the Harmony patch classes are grouped under their own project namespace. In the mods code and the core helpers, the name used for Harmony's patch-info type now resolves to that project namespace, so compilation fails. The goal is a clean build with the unpatching and restore logic working exactly as it does today.

Several places call Harmony.GetPatchInfo and store the result in a local typed simply as Patches: two places that look up InventoryGui.UpdateRecipeList or a related update method, and a loop over an array of original methods. Inside namespace LanlaNia.Mods, C# looks for a simple name in the enclosing LanlaNia namespace before it looks at types brought in by using directives. So once LanlaNia.Patches exists as a namespace, Patches refers to that namespace rather than HarmonyLib.Patches, and those declarations stop compiling. The core file's Replaced helper has the same problem. The Inv code that reads Unlocks now has to reach it through LanlaNia.Patches.InventoryGuiPatches.

I will fully qualify each declaration as HarmonyLib.Patches. Switching to var would also compile, but it hides the type at exactly the place where the ambiguity bites. A using alias would add a second name for a type readers already know. Explicit qualification also keeps every affected file consistent. Nothing changes at runtime: the prefix and postfix lists are still copied before any Unpatch. I still need to check that Patch, the singular name, does not collide with anything under LanlaNia. The check that matters is a successful build, plus confirming that the rarity-frame and recipe-list restore paths still unpatch as before.